When the player lands again on a falling platform that has already fallen and is still under him, the platform reacts as if freshly stepped on. It should instead stay on its original course: fall only once and disappear five seconds after that first fall, whether or not he lands on it again.

In FallingPlatform's step-in handler, actorsStepping is incremented first. The comment says this happens even after the fall, so the counts stay balanced with OnSteppedOut. The handler then goes straight into the step reaction, starting with StartShake when shakeWhileStepping is set. Nothing checks falled. A second landing probably restarts the shake and whatever fall timing follows it. That could put off the platform's disappearance or raise OnFall a second time.

The fix is to return right after the increment when falled is true. The counter stays balanced, and only the reaction is skipped. I don't want to guard the whole method, because that would unbalance the counts on step-out. The test builds a platform in the start scene, jumps onto it, and waits until OnFall has fired once. It then jumps again and checks that the player is back on it at y 1.5. After a further wait it asserts the object is inactive, that falls is still 1, and that no errors were logged.